A chart's crosshair settings never reach the browser. Enabling the crosshair or styling its line through the MVC chart builder has no effect on the page. The crosshair's visibility and line settings should be sent to the client with the rest of the chart options.

The chart's script-descriptor setup serializes Model.Zooming through JCC.SerilaizeObject. It passes the result through CamelCaseJsonConvertor and deserializes it back to an object before adding it as "zooming". Nothing does the same for Model.CrossHair, so the client never gets a crossHair option, whatever the builder set. I'll give CrossHair the same treatment as zooming, under the key "crossHair". That keeps the camel-casing consistent with the other nested option objects, instead of hand-building the object.

This alone isn't enough. CrossHairBuilder.Line currently makes a fresh LineBuilder that is never attached to the model, so Width and Color would still be lost. It needs to edit this.model.CrossHair.Line in place, the way the Marker is handled. A test should build a chart with CrossHair(c => c.Visible(true).Line(l => l.Width(3))) and assert that the page contains "crossHair":{"visible":true, and "line":{"width":3}.